The device type list editor works, but its code is hard to read. Loop variables and locals carry generic names such as item2, array, text, text2, text3, num and num2. They say nothing about what they hold: a device type entry, a comma-separated ID or enum entry, a protocol string, a hardware ID, variant keys, a counter. I want these to read as what they are, so the ID parsing, the enum parsing, the export and the free-ID search can be followed and reviewed easily. Behaviour, messages and output formats must stay exactly the same.

The editor fills its static lookup tables from DeviceTypes.DeviceTypeInfo with a loop variable called item2. It reports duplicate IDs, keeps the first type for each ID, and records every enum name. The ID and enum text boxes are split on commas into a string array called array. Each piece is walked as text, and in the ID case it is parsed in base 16 into num. The export routine builds text, text2 and text3 for the protocol flags, the RcpPlus hardware ID and the matching variant keys, and its inner loop over the hardware-ID dictionary reuses the name item2. The free-ID button counts with num and steps through candidate IDs with num2. The source-code view computes the low byte of the enum value into num. None of these names says what the value means, and item2 means two different things in two methods.

The need is readability, not a defect. The cure is renaming locals to match their roles: typeEntry and variantEntry for the two key-value loops, entries and entry for the split text, id for the parsed or candidate ushort, count for the number of free IDs found, protocols, hwId and variantIds for the export columns, and variantId for the low byte. These are method-local, so nothing outside the class can depend on them. Renaming is enough. Pulling the parsing into helpers or restructuring the loops would change more than the task asks and would make review harder, because I want every hunk to be checkable as a pure rename.

The risk is in the interpolated strings and in names that already exist. Each message has to keep its wording and show the same value: "DeviceType '…' contains id '…' that is already in use!", "Invalid ID: '…'", "Unknown type: '…'" and "Invalid Enum: '…'". Likewise the semicolon-separated export line with its 0x{…:X8} and X2/X16 formats, and the column widths in the source-code view. I have to confirm that id and count collide with nothing else in scope in those methods. In the export method the outer loop variable item, the dictionary variable value and stringBuilder2 keep their names, so variantEntry must only replace the inner item2 and the comparison against item.Key must stay intact.

A few behaviours must survive the rename unchanged. Empty entries such as those from "1A,,2B" are still skipped. Trim is still applied before parsing while the error message still shows the untrimmed entry. A parse result of 0 is still reported as invalid. The free-ID loop still starts at 1 and stops after ten hits. The comments already describe these behaviours and only need to stay accurate. The padded alignment in the free-ID declarations gets slightly uneven once the names change length. That is cosmetic, but I should tidy the spacing.

Nothing else needs to change. The static dictionaries, GetDeviceTypeInfoByID, GetDeviceTypeInfoByEnum and the OutputDialog calls keep their names. Since no file outside this class can see these locals, a search for callers is unnecessary beyond a build.

To test, I would compare outputs before and after the rename. The export text for the full type list should match byte for byte, including the RcpPlus rows with hardware and variant columns and the rows where they stay empty. The free-ID button should list the same first ten unused IDs. Entering "10" in the ID box should select ID 0x0010. A value that parses to 0, an unknown ID and a bad enum name should each raise the same message text as before. A duplicate ID should still produce the duplicate message and leave the first type mapped.